The offline behaviour of Reinspect on the damage summary has no test coverage. Without a network, neither tapping Reinspect nor coming back from a reinspection should drop the scrutineer off the summary or show an error. This needs a regression test so it stays that way.

Reinspect on the damage summary makes a track request before it moves on to the reinspection issue page. Coming back from that page reloads the summary. Offline, either request can fail, so there are two separate points where the scrutineer could be dropped off the summary or shown an error. I want one test that covers both, so each failure point is exercised without needing a second setup.

I reach the summary the way the neighbouring tests do. I tap the element just before Car5's yellow_light.png image and wait for "Rear wing damaged". Then I go offline and tap Reinspect, and assert that DamageSummaryPage is still there with no "[error]" line. Next I go back online, tap Reinspect again, and wait for VehicleReinspectIssuePage. Finally I go offline and press back. The summary must still be up with no error. The test exercises existing behaviour only, so no app code changes with it. If any assertion fails, that failure is the real bug to fix.